The text cell edits through a bare TextBox with its own tool tip plumbing, and offers its value only when the tree ends editing. It should behave like the other in-place editors: Enter or leaving the field offers the text, text that does not convert or is refused reverts in the field, and the tool tip shows as before.

Today CreateEditor builds a plain TextBox and a separate ToolTip that it disposes on Disposed. CommitEditor runs only from EndEdit(commit). It compares the text with GetTextForTextBox, converts it with ConvertToMyType, raises ValueChanged and sets TextValue if the value is accepted. The base cell is moving to EvdariaInputControl editors. Those editors raise ValueChanged themselves. The base converts through ToCellValue, offers the converted value, and calls TakeValue once it is accepted. CommitEditor is going away, so this cell has to fit that shape. I switch to EvdariaTextBox. I seed it with SetText, which raises nothing, and set MaxLength, TextAlign and ToolTipText on it.

ToCellValue casts the string and returns ConvertToMyType's result. If the text does not convert, nothing is offered, Accepted stays false, and the box restores its old text. TakeValue stores the raw string in TextValue, not the converted object. The old check against unchanged text is now handled by EvdariaTextBox.Commit, which returns early when the text equals its last kept text. That also makes a second Commit from EndEdit after Enter do nothing. Tests should pin down four things: unconvertible text raises no cell ValueChanged, refused text reverts, accepted text updates TextValue, and unchanged text raises nothing.